Every time the CTM fiscal printer class computes a request signature, it reads the server key from the settings database again. Username and password are read only once, when the printer object is created. The server key should be loaded the same way, so signing does not trigger a database lookup per request and all three CTM credentials are handled consistently.

The constructor already reads `CTMUsername` and `CTMPassword` through `PosApp.GetSettingFromDataBase` and keeps them in readonly fields. `GetHMAC`, by contrast, calls the same helper for `CTMServerKey` on every invocation before building the `HMACSHA256`. That is probably a round trip to the settings store for each signed request. It also spreads credential loading across two places. I'll add a readonly `serverKey` field and fill it in the constructor, next to the other two, with the same arguments as today: key name, label, description and the `DEFAULT_CTM_CREDENTIAL` default. `GetHMAC` then just uses the field. I'm not adding lazy loading or a cache with invalidation. The other credentials are eager readonly fields, and matching them keeps the class simple.

One behavioural difference matters. A server key changed in the database while the printer object is alive is no longer picked up until a new instance is created. That is already how username and password behave, but the callers that construct this printer still need a look to confirm instances aren't kept for very long. The hash computation itself doesn't change. A test should check that `GetHMAC` gives the same output for a given key and text as before, and that the setting is read once per instance rather than once per call.